The constants in the BuildConfig binding class each carry a redundant cast to their own type, such as (string) "release" and (bool) false. This adds noise and can trigger redundant-cast warnings. The declarations should be written plainly, with the same names, types, values and Register attributes, so the class reads cleanly and builds without warnings.

Right now BuildType, Debug, LibraryPackageName and Version on BuildConfig are all initialized with a cast to the type they already have: (string) on the three string literals and (bool) on false. The casts do nothing. Each literal already has the declared type, so the compile-time constant stays the same. All they add is clutter, plus likely redundant-cast diagnostics in analyzers. The fix is just to drop the casts and leave every value untouched: "release", false, "ru.obnetia.sdk.dorbetra" and "1.2.3". Rewriting the declarations another way, for example as static readonly fields, would change behaviour. These are consts, so callers inline them, as the doc comment on Version says. That inlining has to stay as it is.

The RegisterAttribute annotations and the class_ref member stay unchanged. If the same cast pattern shows up in other bound classes, it probably comes from a shared generation step, and that still needs a look. I don't touch it here. A test only has to confirm that each constant keeps its exact value and type.